The status badges and loading skeletons on the hall allocation page, and on the other pages that use them, are still coded against the old tone and skeleton names. Those names no longer match the shared controls library. The pages should use the library's current vocabulary, so that every badge and placeholder carries the intended meaning and the app builds against the updated controls.

HallAllocationPage shows a Skeleton while Loading is true. It asks for SkeletonKind.Grid with a Count of 1. For a session it renders two StatusBadges. The seats-picked badge is green only when SeatsPicked covers every candidate and Candidates is greater than zero. The comment spells out that an empty session stays a warning even though 0 >= 0. The seated badge is Info when seats exist and Neutral otherwise. The controls now seem to use a smaller tone set (Ok, Warn, Info, Danger, Muted) and a Table skeleton kind, so Success, Warning, Neutral and Grid are stale. The other pages show the same mapping, with Secondary and Primary folding into Muted and Info.

I am renaming the values in place, not adding an alias layer or a local tone mapper. Every page already calls the library directly, and aliases would keep two vocabularies alive. The condition, including the Candidates > 0 guard, stays exactly as it is; only the enum members change. Table suits the allocation list better than Grid. Other pages that use these tones also need the same edit. A test should check that hallSeatsPicked is Ok only when candidates are positive and fully covered, and Warn when there are zero candidates. It should also check that hallSeated is Muted with "Not allocated yet" when there are no seats.